The kitchen dress-up script is hard to follow because its naming no longer matches what it does. The table-cloth logic is still named as if it handled the floor, the second raycast result in the button handler has an opaque name, and the flag that decides whether to show the "new stuff" indicator is named for "try" rather than for what it means. I want the names to say what they handle (table, new item, second raycast), in line with the similar cleanup in the bedroom dress-up script, with no change to how the kitchen screen behaves or what it saves.

Right now the kitchen screen's table slot is driven by methods called IzaberiPod and PrebaciSlikuPod. IzaberiPod copies BrojTrenutanSto into BrojIzabranSto and writes it to PlayerPrefs under "SelektovanStoKuhinja". PrebaciSlikuPod loads "KuhinjaStoljnjaci/Stoljnjak" plus the index into StoMat and sets its tiling from TilingXSto and TilingYSto. Everything they touch is about the table and its cloth, yet the names say floor. VratiTilingSto has the same mismatch in its parameter, kojiPod. Anyone reading IzaberiDeo, where TrenutnoSelektovan == 1 leads to IzaberiPod, would reasonably assume the second slot is the floor.

The mouse-up handler stores the second raycast in a local called ree and compares it against rez and each button name. The name gives no hint that it is the hit on release, checked against the hit on press. In ProveriDeo, the local Probaj is set to true when a wall, table or fridge is seen for the first time on an unlocked level (its PlayerPrefs key gets "aaa"), and NewStuff is shown at the end if it is set. "Try" describes none of that.

My plan is a rename only. ree becomes rez2, which pairs it with rez as in the bedroom script. IzaberiPod becomes IzaberiSto, PrebaciSlikuPod becomes PrebaciSlikuSto, kojiPod becomes kojiSto, and Probaj becomes NewItem. The bodies stay as they are: the same PlayerPrefs keys, the same resource path, the same tiling arrays, and the same NewStuff activation. Because IzaberiPod and PrebaciSlikuPod are private, every caller is in this file: IzaberiDeo, PromeniPodDesno, PromeniPodLevo, and the method that restores the selected wall, table and fridge. All of them need updating together or the file won't compile.

I am leaving the public methods PromeniPodLevo and PromeniPodDesno named as they are. Public members on a MonoBehaviour can be reached by SendMessage strings or inspector-wired events, and a rename would fail quietly there rather than at compile time. Renaming them needs a project-wide search first, so I keep this pass to names the compiler can check. The parameter rename on the public VratiTilingSto is safe for positional callers. I still need to check that nothing calls it with the named argument kojiPod, because that would break.

A few edge cases are worth keeping in mind. Declaring rez2 inside the "Duggme" branch does not rule out a clash, because C# rejects a local whose name is already used by a local in an enclosing scope. The wrap-around in PromeniPodLevo, which resets to StoloviLeveli.Length-1, and the reset to 0 in the rightward method are untouched. So are the CloseDuggme and ZakljucanoDuggme paths that send "PustiZvuk" and "UkljuciPrethodnu" through SendMessage. I am not changing any string literal, so saved player data stays compatible.

There is no new behaviour to test, so a check should confirm the old behaviour holds. Selecting a table cloth still stores its index under "SelektovanStoKuhinja". Cycling left and right still swaps StoMat's texture and tiling for the current index. Restoring on open still applies the saved table. The NewStuff indicator still appears the first time an unseen unlocked wall, table or fridge comes up, and not the second time. Beyond that, a clean compile shows that no reference to the old private names was missed.